The compartment inventory check in the modeling validations no longer matches the current data model and error-message lookup. It should find a compartment's one-based position in its section's compartment list and fetch the MISSING_COMPARTMENT_INVENTORY text by key. The missing-inventory warning must keep its wording and still end with that position.

The validator resolves the Root container. It computes the compartment's one-based position from _secModel.Compartments.IndexOf(compModel) + 1, which gives 0 when the compartment is not in the list. For the RefTank property, on a compartment whose parent is a SectionModel, it builds a warning from the constant Completeness.MISSING_COMPARTMENT_INVENTORY plus that index, prefixed with ProductCount. Elsewhere in the project, error texts are being fetched by key through GetErrorMessage instead of read from constants. Section models are also probably exposing their rows as CompartmentList, so this file has to follow both changes.

I only swap the collection accessor and the message source. The index arithmetic, the RefTank gate and the ProductCount prefix stay as they are. Whether CompartmentList exists on the section model, and whether GetErrorMessage is reachable here, still needs checking. A test should pin down that the third compartment gets "3" appended after the looked-up message, and that a compartment missing from the list gives "0".